Two problems in the SCT dialog reached from the individual screen. In PP Calibration, pressing Back asks whether to end calibration, but answering Yes does nothing: the dialog stays on the page and the transmitter stays in PP calibration mode. In Dummy Input, going to page 2 and pressing Prev does not bring page 1 back. Both should behave as the buttons suggest. Because these paths are easy to break again, they should be covered by tests that drive the real individual screen into the dialog. Those tests should leave the settings and system parameters as they found them.

The PP calibration Back handler gets the communication database from the stack. It then asks message 20062 through CommonCommand.QuestionMessage with MessageBoxButtons.YesNo, and compares the answer with DialogResult.OK. A Yes/No box never returns OK, so the branch that logs the end and leaves calibration can never run. Yes behaves just like No: the page stays and the transmitter keeps bit 0x02 set in status2[1]. The fix is to compare with DialogResult.Yes. I keep the Yes/No buttons rather than switching to OK/Cancel, because the message is a yes/no question and Button2 as the default ("No") is the careful choice.

The second problem is in another form's btnCommand_Click, the Back-type command handler. It always returns 0, and its doc comment says the return value is not used. Its caller probably treats 1 as "redisplay", so returning 0 means the page the switch moves to is never shown. That fits Prev on Dummy Input page 2 not bringing page 1 back. I am changing it to return 1 and updating the comment to say so. I still need to check that the caller really reads this value and that no other path through the switch depends on getting 0.

Neither bug shows up without running the real dialog, so the tests should go through the real screens. I need a helper for that. It starts on the individual screen, presses Setting and then All, answering the confirmations with Yes. It picks a function by index 0..23: for index 10 and above it first presses the second page button in commandButton2_, then funcMenu_[entry % 10]. frmSCTIndividual is opened modally, so the test code cannot run after the click returns. Instead, the dialog answerer starts a timer when it sees the dialog. The timer waits until InTransitionFlg_ clears, because the page reads the transmitter while loading. Only then does it run the steps. If the dialog is still visible afterwards, the helper sets DialogResult to Cancel so the modal call returns.

There are some edge cases. An assertion failing inside the timer would otherwise be lost in the message loop. So I capture the exception and rethrow it, wrapped, once the dialog has closed. After that, optional checks run against the individual screen, then Home. The settings file CommPad.xml is saved first and written back in a finally block, and unitSCT in the system parameters is reset to empty. A failed test must not leak state into the next one.

The first test opens Dummy Input at entry 4. It goes to page 2 (SCTDummyInput2) and presses Prev, expecting SCTDummyInput again. It then presses Setting, expecting the dialog to close and the individual screen's action_ to be SCTConf. This pins down the redisplay and also shows that navigation still works after Prev.

The second test opens Calibration at entry 10. It enters PP calibration, answering Yes, and checks that status2[1] has bit 0x02 set. Pressing Back and answering No must raise exactly message 20062 and leave the action as SCTPPCalibration. Pressing Back again and answering Yes must return to SCTCalibration and clear the bit. Checking both answers means the test catches the old bug, where Yes acted like No, and would also catch the opposite mistake of ending calibration on No.